The payment-status polling loop can crash when a query succeeds but its result carries no result value. Instead, such a response should be treated as "not paid yet", so the loop keeps polling and the caller's callback still gets a proper outcome.

Inside the polling loop, each query result is checked with query2.IsDefaultBizSuccess together with query2.Data.ResultVal.IsPaySuccess. A query can succeed at the business level while ResultVal is still null, probably because the gateway has not yet filled in the payment record. When that happens, the dereference throws instead of letting the loop poll again. The comment already says a query that works but shows the payment as unpaid is not an error, and a missing result is the same case.

I am guarding only ResultVal with a null-conditional and comparing the result to true, so a null result counts as not paid. The same guard goes on the check inside the i > 15 retry-limit branch, which repeats the condition. Data itself is left unguarded; whether it can be null on a successful query still needs a look. A test should feed a successful query with a null ResultVal and confirm the loop keeps polling without throwing.